The random gift list inside the gacha check window reads its entries from a different store in GachaMgr than the box gacha gift list does. The two can drift apart, so counts, icons and detail windows may not match. Both lists should come from one consistent gift list.

Right now GachaRandomGiftListItem looks up gacha.gachaRandomGiftDictionary[windowParent.gachaId] in two places. One is the press handler, which opens the item info window for gacchaGiftList[index]. The other is updateItem, which draws the entry. The window that owns the list sizes it with the same dictionary, and GachaGiftListItem reads gachaMgr.rewardlist[0]. I am moving all of these onto GachaMgr's BoxGachaGiftList. Repointing only this item would leave the list's item count and the per-item lookups reading different sources. Indices could then run past the real list, or entries could be silently missing.

I am keeping the current guards as they are. A null GachaMgr or a null list falls back to base.updateItem, and an index at or beyond Count does nothing. The indexer still throws for an ID that has no entry, as the comments note. One thing still needs a look: that BoxGachaGiftList is keyed by gachaId here in the same way it is indexed with 0 in GachaGiftListItem. Tests should check that the item count equals the list's Count, that out-of-range indices open nothing, and that a null list renders without error.